Firing the catapult when nothing is under the aim currently breaks the shot. The projectile never gets thrown and the catapult never reloads, so the player is stuck. An empty aim should still launch the projectile and reload, just with no hit target.

In the fire coroutine of CatapultLauncher, the launcher waits 0.16 seconds and then reads catapultPos.hit.collider.gameObject to set projectileShooter.hitInfoObj. When the aim ray hits nothing, collider is null, so this throws. The coroutine then stops before it disables the fireball, calls FireArrow and sets HUD.rfire. As a result, the throw and the reload that should follow never happen. I could skip firing when there is no target, or guard earlier in the aim code. But the player expects the catapult to fire regardless, so the narrowest fix is to assign null to hitInfoObj when the collider is null. Whatever reads hitInfoObj in the shooter probably needs a check that it copes with null. That consumer is worth a look, but I won't change it blindly.

The test should build the single-player catapult scene with the rig placed where its aim hits nothing, and assert hit.collider is null first. It then enables firing, runs about a second and a half, and asserts two things: the first arrow object is active, and catapultInHand is back to 1.